The GLB reader no longer fits the SharpGLTF version the project now builds against: it reads vertex attributes through a primitive accessor call that this version of the library probably no longer offers under that name. GLB files should load again as before, with positions, optional normals, optional three-component COLOR_0 colours, and the optional _WALLTHICKNESS attribute passed on as per-mesh metadata. This matters because GLB import sits on top of this reader. There should also be tests showing the reader works end to end.

The reader takes only the first primitive of the first logical mesh. It pulls POSITION unconditionally. It reads NORMAL and COLOR_0 only when VertexAccessors contains those keys, and it reads _WALLTHICKNESS inside its own try block so that any failure there leaves thicknesses null rather than failing the read. Every one of these reads goes through mesh.GetVertices(name). Against the SharpGLTF version in use, attribute accessors are probably reached through GetVertexAccessor instead, so these calls are what breaks.

The fix is to swap each GetVertices call for GetVertexAccessor and leave everything around them alone: the AsVector3Array and AsScalarArray conversions, the ConvertAll into Vector3f, the ContainsKey guards, and the try around the thickness read. I don't want to loosen the colour path, for example by accepting four-component COLOR_0, in the same step. The comment already says that a four-component accessor fails and goes to the outer catch, and that behaviour should stay as it is. Whatever GetVertexAccessor does when _WALLTHICKNESS is missing, whether it returns null or throws, the null check and the try block already cover it.

The tests should build a one-triangle GLB in memory with SharpGLTF. It should carry VEC3 POSITION, NORMAL and COLOR_0 accessors, an optional SCALAR _WALLTHICKNESS accessor, and uint indices. The tests read it through GLBReader into a DMesh3Builder. They should pin down three things: IOCode.Ok, a single mesh with the expected vertices, triangle, normals and colours, and the thickness list appearing under the WALLTHICKNESS metadata key. Without the attribute, the metadata should be empty. A truncated stream should come back as a parsing error rather than an exception.